The nameplate printing service reads columns straight off rows returned by the raw-SQL repository calls: the OEM customer, the nameplate and border templates, the grade config rows and the cell colour record. These calls now hand back loosely typed rows, and the service no longer builds where it reads those columns by name. The service should compile again and keep its current behaviour: the 协鑫 customer branch in both places, copying the workorder's templates, the grade blocking checks, and setting "无颜色" when no colour record exists.

Today the service stores each repository result in an implicitly typed local and then reads members off it: `woData.v_oemcustomer`, `order.Nameplate_Template`, `order.Border_Template`, the grade config list's `Count`, and the colour record from `GetSnCellColor`. That only compiles while the static type of each result exposes those members. `GetBySQL`, the workorder list, `GetNPGradeDataBySql` and `GetSnCellColor` probably now return object-typed rows or lists of them. If so, `var` infers `object`, and the member reads stop compiling. The same pattern shows up in the gear, inspection and quality services, so this is a cross-cutting shift in what those repository methods return.

I don't want to put typed models or cast helpers back into every call site. The SQL here is ad hoc, with column aliases like `v_oemcustomer` that exist only in the query text, so a class per query would be a lot of ceremony. Declaring the locals as `dynamic`, and the grade list as `List<dynamic>`, brings back the late-bound column access the code was written for. The conversions from `object` or `List<object>` need no casts. `List<dynamic>` needs `System.Collections.Generic` imported at the top of the file. The two 协鑫 blocks are near copies, so both `woData` declarations need the same treatment.

The cost is that a misspelled or renamed column now fails at runtime with a binder exception instead of at compile time. The checks deserve care. `woData.v_oemcustomer == "协鑫"` is now bound at runtime. A null customer column should still compare false, but that is worth checking. `gradeTypeData.Count` still assumes the repository never returns null. The null guards on `wo`, `woData` and the colour `result` stay as they are. I also need to confirm that the templates assigned from `order` still land in string-typed `printInfo` fields without a conversion error.

Tests should cover four cases:
- A 协鑫 workorder takes the customer branch in both places; any other customer, or no workorder row, does not.
- Both templates are copied from the workorder row.
- An empty grade config blocks nothing.
- A missing colour record under the 沛县中宇 profile yields "无颜色".